The reward element type `atn` now lives under `cfg.Game`, not at `cfg` root. StoneIllustratedData still refers to `cfg.atn` in both its Reward property and its deserializer, so it no longer lines up with the relocated type. It should refer to `cfg.Game.atn`, matching the other config beans that carry reward lists, so the config code builds and reads consistently.

StoneIllustratedData reads Type as an enum and ColltectionNum as an int. It then reads a length-prefixed list of reward entries: the count is `_buf.ReadSize()` capped by `_buf.Size`, and each element comes from `cfg.atn.Deserializeatn(_buf)`. The public `Reward` property is typed `List<cfg.atn>`. The reward type is being referenced as `cfg.Game.atn`, and the sibling beans (GuildActivityData, ConsumeTaskData, GuideData, GrowTaskData, PlunderRankData, PuggsyScoreData, TDRewardData) are all being switched over the same way. This bean has to follow, or its references to `cfg.atn` stop resolving to that type.

The fix is only a rename in four places: the list's generic argument, the local element type, and the static deserializer call, plus the property's declared type. The byte layout and the count cap stay exactly as they are, so serialized data reads the same. I'm keeping the fully qualified name rather than adding a using directive, which matches how the other beans write it. Any code that consumes `StoneIllustratedData.Reward` as `List<cfg.atn>` probably needs a look too. A test should deserialize a buffer containing several rewards and check that the count and the element values are unchanged.